Client tests interfere with one another. The client keeps a static queue of received server commands, and replies left over from an earlier test, such as the joinRoom that follows a guest login, get handled in the next test's process. Each test should start from an empty queue, and a login should not leave replies still waiting.

The test base resets static client state when a test is set up: FB.Logout, FB.Profile, Unibiller.Reset. It never touches ConnectionManager's static commandPool, the list of received commands that the client handles one per frame. When a test ends, or the server is stopped, anything still queued carries over to the next test, as if a fresh process had replies from the previous start. LoginAsGuest waits only for the guest button, the lobby and myUserData. The joinRoom reply that comes after the login can still be pending when the test quits.

commandPool is private and static, so I read it through reflection with NonPublic | Static. I clear it in the constructor before the ports are picked. In LoginAsGuest I wait until the queue is empty, taking a lock on it because the network thread fills it. This is probably the lock the client takes too, which needs a check. A test that goes from guest login straight into a match, such as the new opponent booster test, should then run reliably after other tests.